The dossier upload path and the dossier API client carry needless ceremony: a throwaway local alias for the blob cache and wrapper lambdas that only store and return a result. Tidy this so the code reads directly, with no change in behaviour.

After a successful upload, the service copies the `cache` field into a local `IBlobCache c`. It then calls `InvalidateObject<Dossier>` on `c` for every `DossierSortOrder` name plus the empty string, using the same key format as `GetDossierAsync`. The alias serves no clear purpose, so I'll call `cache` directly. That is only equivalent if `cache` cannot be reassigned while the loop awaits. It is probably readonly, but that still needs a look. The `FolderContentChangedMessage` publish stays after invalidation.

In the client, the `ExecuteRemoteRequest` lambdas for `Dossier` and `DossierOnlineArchive` become single expressions that await `GetAsync` with `ConfigureAwait(false)`. The arguments stay the same. A test should pin down that an upload still invalidates the cache key for each sort order and for the empty suffix, and that the message is published only after the upload succeeds.